When a learning journey item is saved to JSON and read back, its dependancies return as plain Dependancy objects. The object and value subclasses lose their fields, such as Type_Id, Object_Id and Value. A round trip should give back the same dependancy kinds with their data intact.

The Dependancies property is declared as List<Dependancy>, and the comment on the backing field already says so: only the base type is known. On a read, Json.NET creates bare Dependancy instances. Whatever a DependancyObject or DependancyValue carried is dropped. Writing works, because the serializer sees the runtime type, but nothing in the output says which subclass to rebuild. I could write a custom converter that guesses the subclass from which properties are present. That is brittle and needs its own code. A better fix is to set ItemTypeNameHandling to TypeNameHandling.Auto on this one property. Each item that differs from the declared type then gets a "$type" entry, and reading restores it. Plain Dependancy items stay unannotated. The setting is per property, so I keep the existing DefaultValueHandling.IgnoreAndPopulate. The field comment needs updating to match.

Some things probably need checking. JSON written before this change has no "$type", so those items still load as base Dependancy. Any reader of this JSON outside Json.NET would now see the extra "$type" key. A test should round-trip an Item holding a DependancyObject and a DependancyValue, then assert the concrete types and Type_Id, Object_Id and Value.